Exporting the report to Excel always writes to the fixed path E:\Temp\output22.xlsx. That fails on machines without that drive or folder, and it silently overwrites the file each time. Users should be able to choose where the exported .xlsx file is saved, and should be able to cancel the export.

Right now the export handler renders reportViewer1.LocalReport with "EXCELOPENXML" to a byte array. It then opens a FileStream on a literal path, E:\Temp\output22.xlsx, with FileMode.Create and writes the bytes there. The path is a developer's scratch location. On any other machine it probably throws, and where it does work it overwrites the last export without asking. The fix is to ask the user for the destination. A SaveFileDialog fits well: it is the standard WinForms choice, it can filter to *.xlsx and default the extension to xlsx, and showing it with the form as owner keeps it modal to this window.

I'll show the dialog after rendering, capture FileName, and dispose the dialog before writing. If the result isn't DialogResult.OK, the handler returns early and writes nothing. The rendering work is simply thrown away, which is acceptable. The later write code stays as it is; only the path it uses changes. Testing is manual. Check that cancel produces no file. Check that a chosen path gets a valid workbook. Check that typing a name without an extension still yields .xlsx.